In TunnelZone, the ray origin for the spawn check converts the track piece's rotation from degrees to radians with a hand-written ratio. That makes the line noisy and unlike the rest of the codebase's Unity style. The conversion should read clearly, with the computed origin unchanged.

The ray origin starts from _spawnPos. It is offset on x by the cosine of (270 − tp.Rotation) times −_playerRadius × 1.5, and on y by the sine of that same angle times _playerRadius × 1.5. Its z is tp.Position. The degree-to-radian conversion is written twice as (Mathf.PI/180). Unity's Mathf.Deg2Rad is that exact ratio, so I'll use it in both places. It states the intent and avoids repeating the division. I considered pulling the angle into a local variable, but a plain substitution keeps the expression's shape and is enough here.

Nothing about signs, the 270 offset or the 1.5 multiplier changes, so the resulting vector should match what it was, apart from possible float rounding. A quick check at a few tp.Rotation values such as 0, 90 and 270 should confirm the origin stays the same.

The music volume cleanup in MusicManager goes along with this. It replaces literal volume values with musicMax, and it has nothing to do with this calculation.